On a player's first login, the turntable request never tells the server that this is a new user. The query string has `new_user_login` followed directly by its value, with no `=`. The server therefore cannot apply its first-login turntable handling. The request should send the flag as a proper parameter.

CallbackRequestUrl builds the turnPlate request by appending `"&new_user_login"` and then UserData.new_user_login with no equals sign. A value of 1 therefore arrives as a parameter named something like `new_user_login1` with an empty value. The server almost certainly reads `new_user_login` as missing, so the first-login path it is supposed to trigger never runs. The `sk` session key after it is built correctly, so only this one parameter is malformed.

The fix is to add the missing `=` so the pair reads `new_user_login=<value>`. Nothing else in the method should change. Right after the request goes out, UserData.new_user_login is set to 0, which keeps the first-login path to a single run. That order stays as it is, so the flag is read before it is cleared. A test should check that the built URL contains `new_user_login=1` on first login. It should also check that a second call carries `new_user_login=0`.